Several test classes each define their own private helper, F, which turns name/value pairs into the form-field dictionary that the test browser submits or posts. These copies are identical and live in the cost sheet tests, the fee tests, the scheme and formula tests, the audit tests and probably others. That duplication is noise, and any fix or change to how fields are built would have to be made in every copy. There should be one shared way to build form fields that every test class uses, and the tests should keep submitting exactly the same data as they do today.

Right now every test class that drives pages through Browser carries its own copy of the same static helper, F(params string[] kv). It creates a new Dictionary<string, string>, steps through the arguments two at a time, and stores kv[i + 1] under kv[i]. In CostSheetTests it feeds Browser.Submit for dropdown postbacks such as lbxJH, ddlstDX and ddlst_QX. It also feeds the sheet-building helper Sheet and Browser.Post for the DJSKCBHandler paging call. The other classes use it the same way with Submit and Post. So the helper belongs with the type that consumes the dictionaries, and the copies are just boilerplate.

I'm moving it onto Browser as a public static Fields(params string[] kv) and deleting the private copies. I could have put it in a separate test utility class or a shared base class for the tests. But Browser is already shared by every one of these classes, and Submit and Post take exactly this dictionary. Putting Fields next to them makes the call sites read as building fields for the browser. It also avoids forcing an inheritance relationship onto the classes that are currently independent.

The behaviour has to stay byte-for-byte the same, because the tests depend on it in small ways. A later pair with the same key overwrites the earlier one, since the indexer is used rather than Add. Sheet relies on getting back a mutable dictionary: it fills in the amount ids afterwards, and the caller then sets keys like ddlstJSLX or merges the extra pairs from another Fields call. The scheme and formula tests also mutate the returned form, changing default_varl and xh before re-posting. So Fields must return a fresh Dictionary<string, string> each call, not a shared or read-only one. Empty-string values such as lbxJH "" or txtDDJ "" must stay as real entries, because they are how a blank box or an unselected list is submitted. An odd argument count would hit the kv[i + 1] index and throw, as it does today. I'll keep that behaviour rather than silently dropping the last key.

Removing F leaves a blank line where it was in each class. That's harmless, but worth tidying. I also need to check whether the using for System.Collections.Generic is still needed in each file. In CostSheetTests it still is, because Sheet returns a Dictionary<string, string>. Other files may now not need it. Beyond the classes I can name, there are probably more test files with the same helper, so I'll search the project for "static Dictionary<string, string> F(" and convert every caller. Any leftover reference to F will simply fail to compile, which makes the sweep easy to verify.

In CostSheetTests the call sites change mechanically. The paging submits, the list selections, the btnAdd submits, the foreach that merges extra fields into sheet, and the handler post all switch from F to Browser.Fields. The initial dictionary inside Sheet is now built with Browser.Fields too, and the rest of the logic is left alone.

No new test is really required, since the existing suites exercise Fields on most submits. If the pages behave the same and the assertions on lblMsg, field values and the database rows still pass, the extraction is correct. If I add anything, it would be a small check on Browser.Fields itself. It should confirm that pairs map in order, a repeated key keeps the last value, and an empty string value survives as an entry.